The date control's handling of a Hijri day 30 is fragile. A 30th in a 29-day Hijri month throws instead of giving the first day of the next month. A Gregorian 30th is wrongly run through the Hijri conversion. The converted value carries a time and follows the server culture. Text that is not day/month/year in numbers crashes the page. The 30th should become a clean dd/MM/yyyy Gregorian date, and anything else should pass through untouched.

Right now GetDate splits the text on "/" and calls Convert.ToInt32 on parts 0, 1 and 2. Fewer than three parts, or a non-numeric part, throws. When the day is 30 it calls HijriCalendar.ToDateTime(year, month, 30), which throws whenever that Hijri month has only 29 days. It does this whether the control is in Hijri mode or not, so a Gregorian 30th is misread as Hijri. It then returns Convert.ToString(dt), which is culture-dependent and includes a time part that callers probably don't expect.

I want to parse with int.TryParse, require exactly three parts, and return the text unchanged on any failure. The conversion should run only when IsHijri is set. Instead of asking the calendar for day 30 directly, I build day 1 of the month and add dayp - 1 days, so a 30th of a short month rolls to the 1st of the next month. The result is formatted as dd/MM/yyyy with the invariant culture. The other control that has its own GetDate needs the same treatment so both behave alike. A test should cover a 30th in both 29- and 30-day Hijri months, a Gregorian 30th left as-is, and malformed input coming back unchanged.